The thumbnail download code in `UIMyObjectsInWorld` names its local `UnityWebRequest` `spreiteRequest`. That is a misspelling of "sprite". The same typo appears in other classes that fetch thumbnail images, such as `WorldObjectContent`. The name is awkward to read and easy to mistype. It also makes searching the codebase for sprite-related requests unreliable. I'd like the variable to be spelled correctly wherever this pattern occurs. The code should behave exactly as it does today: same URL, same headers, same error handling, same resulting data.

In `UIMyObjectsInWorld`, the thumbnail fetch builds `spritUrl` from the user id, session id, file id and a thumbnail flag. It opens a `UnityWebRequest` in a `using` block and attaches a `WebRequestCertHandle`. It then sets a series of Access-Control headers plus the `X-Calrinia-Auth` header and awaits `SendWebRequest().ToUniTask()`. After that it checks `result`. On failure it logs the error, sets `loadIconResult` to false and breaks. On success it copies `downloadHandler.data` into `data`. The local is spelled `spreiteRequest` the whole way through. That is only a typo, but it is repeated in every line that touches the request.

The fix is a rename to `spriteRequest` and nothing more. Because the variable is scoped to the `using` block, every reference sits inside that block. Those are the certificate handler assignment, each `SetRequestHeader` call, the await, the `result` check, the error log and the `downloadHandler.data` read. Each of them has to change together or the code won't compile. The compiler is the main safety net here: if I miss one, the build fails. I'll leave `spritUrl` as it is. It is a separate local with its own odd spelling, and renaming it would widen the edit without need. It could be done in a follow-up if wanted.

A rename would be the moment to pull the duplicated header setup into a shared helper, since `WorldObjectContent` repeats almost the same block. I'm not doing that here. The two copies differ slightly: `WorldObjectContent` also sets `content-type` and `useHttpContinue = false`. Merging them would change behaviour in at least one place and turn a trivial, easily reviewed rename into a refactor. So I apply the same spelling fix in `WorldObjectContent` and in the other files that carry this typo. I still need to search the project for any remaining `spreite` occurrences so the rename is complete.

There is no behaviour to test beyond what already exists. The request, headers, await and branching are untouched. The check that matters is that the project compiles and that a thumbnail still loads in the world objects list. It is also worth confirming that a failed download still logs the same message and sets `loadIconResult` to false.